Applying a character style to a non-empty range does not style that range. The style goes to Word's current selection instead, so calls that pass a range other than the selection change the wrong text. Separately, finding where a same-style run begins fails: the leftward walk uses an invalid section index and does not stop cleanly at the document start or at a form-protected section. A character style should land on the given range, and the style run's start should be found reliably.

When the new style is a character style that differs from the cached CharacterStyleName, the code hands a collapsed range to the application selection, which is intended. For a non-collapsed range, though, it also calls ApplyStyle(Application, oNewStyle), so the range argument is ignored and whatever Word has selected gets the style. I call range.set_Style(oNewStyle) for that branch instead and reword the comment so it says a collapsed range goes to the selection and any other range gets the style itself. Routing through the selection in every case would also mean moving the selection, which callers passing arbitrary ranges would not expect.

The leftward walk has two faults. It reads Sections[0], but Word collections start at 1, so that index is probably invalid. Its condition also joins the two checks with ||, so the walk keeps going at Start 1 as long as the section is unprotected. I change it to Sections[1] and join the checks with &&, so it stops at the document start or on entering a form-protected section. The rightward walk reads Sections[0] as well, so I move it to Sections[1]. I also add an alias that binds Dialogs to the Helpers type, probably because the name would otherwise be ambiguous with the Word interop type; I still need to check where it is used.

Tests should check three things. A character style applied to a non-collapsed range that is not the selection changes only that range's text. A collapsed range still goes through the selection. The leftward scan from near the document start, or next to a form-protected section, returns a sensible minimum without throwing.